The account test checks that the register page at /myaccountregister shows the buyer's saved first name when opened from the account home. It never checks that the page offers the "Save my details" link. A regression could drop or rename that link without the test failing.

Right now the test opens /myaccounthome as the buyer and asserts the link to /myaccountregister is there. It then fetches the register page once, only to assert that value="Bob" appears. After that it posts back with __EVENTTARGET set to lnkRegister, which means it relies on that link existing. It never confirms the page actually renders the link a user would click. I want the test to pin down that the rendered page contains ">Save my details</a>".

I'll fetch the register page once, keep the body in a local variable, and run both assertions against it instead of requesting the page twice. Matching ">Save my details</a>" ties the check to the anchor's text, not just any occurrence of the words. No other file has to change. The postback and the comment about the account mail after the save stay as they are.